Version checks at startup give wrong answers once a version part reaches two digits: stripping the dots and comparing the digits as one number ranks 1.2.10 above 1.3.0. Cached and sdcard package/apk versions should compare part by part. Also, when a loader file fails to download and the retry prompt appears, loading must stop until the user answers.

Right now the code turns cachePkgVer, cacheApkVer, sdcardPkgVer and sdcardApkVer into ints by removing the dots and calling int.Parse. That throws away the part boundaries. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the newer version looks older. A long string could also overflow int. I'll parse each one with System.Version instead. Version compares Major, Minor, Build and Revision in order, and its comparison operators work, so the code that compares these locals should still compile. I still need to check each place they are used. One edge case: Version needs two to four numeric parts. A single number like "5" or an empty string will throw, so the version files have to keep the dotted format. I'm leaving localLoaderVer as it is because it is still stored as an int.

The second bug is in the download failure branch. After ConfirmBox.instance.Show offers OnConfirmLoadServerLoaderFile as a retry, execution still falls through to CallbackHandler(). Loading then moves on while the prompt is still open, and it may run twice once the user retries. Returning right after Show fixes this. Tests should check that 1.2.10 compares greater than 1.3.0 is false, and that a failed load calls no callback until the prompt is answered.